A new test class for BPInterno is about to add its own rows to the shared test database. The fixture's documentation lists which key range each test class owns, but BPInterno has no range there yet. Without one, a later class could pick overlapping keys and the tests would collide.

The summary comment on the shared fixture sets out the convention. Common base rows (company 1, user 1, products 10 and 20, keys below 100) come from Posto.sql, which is loaded once. Each test class inserts only its own rows, under a key range it owns. The list currently ends at IntegracaoFirebird 24xx. I am adding BPInterno, so it needs a range that does not overlap any existing one, and 27xx is free. The comment is the only record of which ranges are taken, so the new entry belongs in that list rather than only in the test class.

The BPInterno tests should insert rows keyed in 27xx. They should set any shared-row values they depend on themselves, and scope their reads to their own keys, as the comment requires. A test should show that BPInterno's queries return only its 27xx rows even when the other classes' data is present. I still need to check that nothing already uses 27xx keys.